Several places that show an information popup through PopUpManager.Instance.Show cast the result to PopUpInfo and store it in a local that is never read. The compiler warns about these unused variables. The casts add noise. The code should just show the popup, with the same behaviour and without the warnings.

When a friend is not connected and the request is not our own, PhotonConnectionManager shows an information popup. It casts the return value of PopUpManager.Instance.Show to PopUpInfo and assigns it to `popup`. Nothing reads that local afterward, so the cast and variable do nothing except produce an unused-variable warning. The same pattern appears in Phase0Manager's "TryLaterMessage" popup and in the two Friends popups for the "too many friends" cases. The fix is to call Show as a plain statement and keep every argument as it is: type, translated message and title, empty string, the two nulls, and the trailing true.

I could keep the variable and discard it explicitly, but that keeps the noise for no gain. Dropping the `as` cast also removes a silent null if the returned type ever differs, which matters little since nothing uses it. No behaviour changes. There is nothing to test beyond the popups still appearing in those branches and the warnings going away.